Monster HP and MP in this spawn path are read from the grow-attribute config using combat attribute enum values (EPKAttribute.ATTRI_HP, EPKAttribute.ATTRI_MP) as column indices. Those enum values are not the grow table's own column identifiers. Monsters can therefore spawn with HP and MP taken from the wrong grow values. HP and MP should come from the grow table's actual HP and MP columns. The other monster spawn path should read them the same way.

Right now the code takes the monster's GrowAttriConfigData and calls getGrowValueBy with (int)EPKAttribute.ATTRI_HP. It multiplies that by energyLevel(), truncates to int, and clamps anything at or below zero to 1. MP is read the same way through (int)EPKAttribute.ATTRI_MP, with no scaling. The problem is that an EPKAttribute value is a combat-attribute index. It is probably not the same as the grow row's column layout, so the lookup can land on the wrong column. The other spawn path has the same kind of problem, because it passes FighterDefine.AttrName keys.

I want one set of column identifiers that belongs to GrowAttriConfigData, COLUMN_HP and COLUMN_MP, and both call sites should use them. I don't want to remap EPKAttribute values inside the lookup, because that keeps the grow table tied to a combat enum that has nothing to do with it. The energy-level multiplication, the clamp to at least 1, and the missing-config log all stay as they are. A test should pin down that a grow row with known HP and MP values gives energyLevel × HP (truncated) and MP exactly. It should also check that a zero HP value still produces 1.